The payment-method association screen for receivables has no UI-level test today. The flow to cover: consult pending installments, open the association form, be warned when saving PIX without a key, switch to cash, and save. After saving, the installment should show as associated with "Dinheiro", and one stored record should hold the full installment value at 100%. Without this coverage, regressions in this flow go unnoticed.

The test class ContasReceberTelasTests already drives receivable screens through bUnit helpers: Clicar, Escolher, Aviso, ReceberCenario.CriarTituloAsync, and a DbContext factory named fabrica. I add one more fact that exercises AssociacaoFormaRecebimentoPage from start to finish. It creates a 150 title, clicks "Consultar", and waits until the first table row reads "Pendente". Then it clicks "Associar" and waits for the "Salvar Forma de Recebimento" button to appear. Because PIX is offered first and the scenario has no key, the first save should raise the warning "Informe a chave PIX." That step checks the validation path before the happy path.

Next the test chooses "Dinheiro" under "Forma de Recebimento" and saves again. It expects the success message, and the row should change to "Associada" and show "Dinheiro". Because the grid reloads asynchronously, I use WaitForAssertion there. UI text alone could hide a wrong persisted value, so I also read FormasRecebimentoParcelasReceber. It must hold exactly one record, matching the tuple (TipoForma.Dinheiro, 150, 100) for type, value and percentage. Single() also ensures the rejected PIX attempt left no row behind.